The page tests repeat the same boilerplate in several places. Logging in means typing a username and password, clicking the login button, and waiting until the profile name text appears. Capturing what the program logs means swapping the console writer, restoring it in a finally block, and reading the text back. These sequences are written out in full in each test that uses them, and the screen tests repeat the log capture too. The tests should read as what they check, not as plumbing. Each sequence should exist once, so a change to the login flow or to capture is made in one place.

Several facts in PageTests log in today with the same four steps. Each one runs "type User_Username_InputField", then "type User_Password_InputField", then "click User_Login_Button". It then asserts that Engine.RunUntil sees Profile_User_Name_Text become non-null within 30 seconds. The registration helper does this after dismissing the success popup. The wrong-password fact does it after the error popup. The quick-match fact does it after opening the user button. Log capture is also repeated. A test creates a StringWriter, saves Console.Out, calls Console.SetOut, runs its action in a try, restores the writer in a finally, and then reads log.ToString(). This happens in the advert click test and the wrong-password test. ScreenTests does the same around instantiating a second PLManager and around the leaderboard World clicks.

For login I want a private static LogIn(user, password) in PageTests. It runs the three steps and keeps the 30-second wait for the profile name inside the helper. That way every caller still confirms the login actually landed. The clicks that come before it differ from test to test: the popup's Okay button in two places and BraneVio_UserButton in the other. Those clicks stay at the call sites, so the helper starts at the username field. I could have folded the wait into Run, but login is the only step with that specific wait, so a named helper is clearer.

Capture belongs with the shared test helpers next to Restart, because both test classes need it. A static Captured.Log(Action) that returns the captured string gives the tests a single expression. An alternative is an IDisposable scope that restores the writer on dispose. But the tests always need the text after the action ends, so returning a string fits better than a scope whose contents must be read afterwards.

There are edge cases to keep. The finally block must still restore Console.Out when the action throws, including when an xunit assertion fails inside it. In the wrong-password test, the LogIn assertion now runs inside the captured action. A failure there still restores the console before the exception propagates. That test also waits one more second with RunUntil(() => false, 1f) inside the capture. It does this so a duplicate "Complete Loading" has time to appear before Assert.Single counts the regex matches. That wait must stay inside the captured action. In ScreenTests, the body that instantiates the manager and ticks the engine moves into a lambda unchanged.

This is a pure refactor, so the existing facts are the check. Every assertion should keep the same text and timeouts. The advert test still expects "OpenURL: http://127.0.0.1:8657/". The login wait is still 30 seconds. The two "Exception" checks in ScreenTests still inspect the same window of output. If all tests pass as before, the helpers behave the same as the inline code did.